The two places in the PPS order position code that convert a booked quantity into the product's base unit no longer build. They call the product unit conversion helper in a way its signature does not accept. The build should work again and the behaviour should stay the same: convert to the base unit when the product knows the position's unit, otherwise keep the quantity in the position unit. Stock bookings from production orders depend on these paths, so they must compile and behave as before.

Both methods read PosUnit from tdPPSOrderPositions for the position. They then call ProductUnit.gbConvertToBaseUnit with fixed_cQuantity as an out argument and replace cQuantity with it when the call returns true. The helper in dorrador.TalsaLor.Base.ProductUnits declares the result parameter as ref decimal cBaseQuantity, in the short overload and in the long one. Passing it with out does not match, so neither call site compiles. C# also requires a ref argument to be definitely assigned before the call, and fixed_cQuantity is currently declared without a value.

The smallest fix is to pass fixed_cQuantity by ref and initialise it to 0 in both methods. Changing the helper to out is the other option the code suggests, but the helper is shared. It also has a long overload that passes sBaseUnit, cFactor and lBaseDecimals by ref, and other callers probably rely on that form. I would rather adapt these two callers than change a common API. The starting value does not matter here. The helper always writes cBaseQuantity, and on failure it sets it to the input quantity and returns false. The caller only assigns on true, so the fallback of keeping the position-unit quantity, with possibly mixed units per product as the existing comment warns, is unchanged.

Other callers of this helper elsewhere may still use out and need the same fix; that still needs a look. A test should pin both branches. A position whose unit exists in tdProductUnits should be booked as quantity times UnitConversion in the base unit. A position with an unknown unit should keep its original quantity. An empty unit, or one equal to the base unit, should use a factor of 1.